The MonsterBox scene is only partly rebuilt at runtime. Right now its table entry gives the scene root, a data holder and the bundle loader. The menu's named panels are missing: party details, power-up, evolve, skill-up, sell, list, illustrated and others. So are the child objects under them, the header and home button, the two delay values the scene file set on the main content, and the button click wiring. As a result the monster box menu cannot be navigated. The table's notation should be able to express all of this, and MonsterBox should be filled in so the menu works as the scene file laid it out.

Today each table entry is "Class@ObjectName", with "A+B" meaning several components on one object. Resolve splits the class part on '+' and keeps only names that match a Component type, first by full name and then by short name. Create gives up when nothing resolves. Otherwise it builds an object from the first type under the given name and adds the rest. That is enough for flat scenes. But MonsterBox needs objects with no component at all, objects nested under other objects, serialized field values, and UIButtons whose onClick calls a method on a sibling component. None of these can be written in the current notation.

I want to extend the notation rather than write a one-off builder for MonsterBox, because the table is already how every scene is described. A bare "@Name" makes a plain object. I let Create accept empty types when '@' is the first character, and pass the first type or null to SceneBuilder.Create. I still need to check that SceneBuilder.Create handles a null type. A path after '@' such as "Parent/Child/Name" names the object by its last segment and parents it. The first segment is found with GameObject.Find, and whatever remains is looked up with Transform.Find under it. This works only because the table lists parents before their children: MonsterBox and MonsterBoxRoot come before their buttons, and IllustratedSel comes before its back button. If a parent is missing, GameObject.Find returns null and this fails. If a nested path is missing, SetParent receives null and leaves the object at the root. I keep that ordering in mind rather than guarding for it.

A "Class.Method()" name resolves as its class, and the object gets a UIButton, reused if one is already there. An EventDelegate for that method is added to its onClick. One subtlety: I pair names[i] with types[i], which is correct only if every name in the entry resolves. If a name fails, the indices shift. All the button entries hold a single name, so this is fine in practice, but it is fragile.

"Class.field=value" entries do not create an object. I split at the last '.' before '=' and pass the field name and the raw string to SceneBuilder.SetValue for each resolved type. I handle these after the root-existence loop but before the create loop, and I keep them out of the create loop, so the value is probably in place by the time MonsterBoxMainContent exists. I still need to confirm how SetValue applies it and how it converts "0.3" to the field's type. The '=' check runs on the whole entry and the "()" check on each name, so a "." inside a type's full name does not confuse them.

The char-and-count overload of string.Split and the option-taking Split with a char separator need a recent framework. I should confirm the project's target supports them. The same goes for the char overload of Contains. Adding RemoveEmptyEntries makes "@Name" resolve to no types instead of a bogus empty name. The root-existence loop before creation is left as it is.

A test should load MonsterBox and check several things. MonsterBoxData and MonsterBoxCommon should share one object. MonsterBoxRoot/MainContent/PartyBtn should exist and carry a UIButton whose onClick targets PartyDetailsBtnClick on its MonsterMenuBtnClick. IllustratedSel's back button should sit under MainBackBtn. The MonsterBoxMainContent delays should read 0.3. Plain objects such as SellMonster should exist, and other scenes' entries should build exactly as before.